Reading OldPassword or NewPassword on the password-change view model throws a NullReferenceException when the value was never set, for example when a form field is missing from the post. An unset password should read back as null, and set values should still come back trimmed.

Right now both the OldPassword and NewPassword getters call Trim() directly on their backing fields. A backing field stays null until its setter runs, so any read before then throws. That can happen during model binding, validation, or any code that inspects the model when a field is absent. The doc comment only says the getters trim and that the backing fields keep the raw input. It says nothing about the unset case.

I'll switch both getters to null-conditional trimming, so null reads back as null and everything else is trimmed as before. I'm not coalescing to an empty string: null keeps "not supplied" apart from "supplied blank", and Required-style validation probably treats both as missing anyway. I'll update the doc comment to state the null behaviour. Tests should pin down that an unset property reads null without throwing, that "  abc " reads "abc", and that whitespace-only input reads as an empty string.